Several presentation and mortgage fragments hard-code numeric Android resource ids in their MvxFragmentPresentation attributes and layout constructors. Those numbers are assigned at build time and can change whenever resources are added or removed, which silently points fragments at the wrong container or layout. The fragments should refer to resources by name so they keep working as resources change, and so the code stays readable.

Right now PdfPresentationSectionListFragment passes integer literals such as 2131296413, 2131297235, 2131296452 and 2131296902 as the container id in each MvxFragmentPresentation attribute. Its constructor also passes 2131493040 to the base as the layout. These numbers are the generated values of Resource.Id and Resource.Layout entries. Nothing ties them to those entries, so regenerating resources can shift them without any compiler error. The constructor's summary even says it uses a raw layout id and not a Resource constant. The hosts tell me which frame each number means: BasketFragment uses basket_content_frame, SideMenuFragment uses content_frame, CabinetFragment uses cabinet_content_frame and MortgageMainFragment uses mortgage_content_frame. The layout is fragment_presentation_pdf_section_list. The HomeFragment entry is left alone here.

Resource.Id and Resource.Layout fields are probably constants, so they can go straight into attribute arguments. The same literals appear in sibling fragments: PdfPresentationFragment, ComplexPresentationInfoFragment, BuildingPresentationFragment and the mortgage offers fragments, where 2131297107 maps to home_content_frame. Those get the same treatment. The summary comment still needs a look once the raw id is gone. A useful check is that each fragment, opened from every host, still lands in the intended frame with the intended layout.